Small readability cleanup in MainWindow. In the tag-name builder, the local variable is named "serie", which reads like a typo. In the template handler, there is a conditional that returns the same string whichever way its test goes. Neither causes a bug, but both confuse anyone reading the code. Behaviour must stay exactly the same: the same tag names, and the same command text put into the input.

TagName reads the series text, trims it and lowercases it. It turns runs of characters outside a-z, 0-9, '.', '_' and '-' into a single dash and trims '-', '.' and '_' off the ends. It falls back to "checkpoint" when nothing is left. The only problem is the variable name "serie". I am renaming it to "series". That collides with nothing in the method, because the field is "_series". The regex, the trim set and the fallback stay untouched, so "My Proj" with "0.2.0" still gives "my-proj-v0.2.0", and an empty version still becomes "v".

In the template handler, the code calls Canon.Show(argv), stores the result in "show", and then calls Put with show.StartsWith("git ") ? show : show. Both branches are identical, so the check does nothing. I am collapsing it to Put(Canon.Show(argv)). I am not adding a "git " prefix in the else branch, even though the check seems to hint at that. It would change what lands in the input box, and this is meant to be a no-behaviour change. Whether Show always includes "git" probably needs a separate look. SetShell("git") still runs first, and the TemplateText and TemplateNote handling stays as it is. A test should pin TagName's output for a mixed-case series with spaces, for an empty series, and for a version without a leading 'v'. It should also check that applying a template puts exactly Canon.Show(argv) into the input.